The random weapon pickup can only roll levels 1 through 12. A thirteenth weapon kind should join the random pool with its own skill rate of 1.5, so players can actually get it from random items. The test should cover the wider range.

Today `RandomWeaponSetsItsKindAndRate` picks up twenty random items. Each time it checks that `G_V_C.equiment2Lv` lands between 1 and 12. It then checks that `G_V_C.skillRate` matches the entry in a rates table indexed by that level, and at the end that `skillTime` is 200. I'm widening the random roll in the pickup code to include level 13, which gets a skill rate of 1.5. The test has to follow that. If it doesn't, a roll of 13 fails the range check, and indexing `rates` at 13 goes past the end of the table.

So I add 1.5f as the fourteenth element of `rates`, keeping index 0 as a placeholder, and raise the upper bound of the range check to 13. The pickup's roll itself probably has an exclusive upper limit, and that needs a look to be sure 13 is really reachable and 14 is not. Twenty draws won't always hit level 13, but each draw still pins the level-to-rate mapping whenever 13 does come up.